The attached-property code for the RichTextBox behaviour, and similar spots across the add-in, are hard to read. Lambdas carry casts they don't need, and locals have misleading names, such as a RichTextBox called textBox. The wanted result is the same behaviour with clearer, accurately named code, so maintainers aren't misled.

In the DocumentXaml attached property, the PropertyChangedCallback lambda is wrapped in an explicit (PropertyChangedCallback) cast. The property is typed as PropertyChangedCallback, so the compiler already infers the delegate type and the cast is only noise. Inside the callback, the RichTextBox is held in a variable named textBox, which suggests a TextBox. I'm dropping the cast and its extra parentheses and renaming the local to richTextBox. The callback stays the same: it casts obj, reads GetDocumentXaml, sets up the FindAncestor binding on ActualWidth, and assigns Document. The comment about null values and ancestor resolution stays too.

I could restructure the callback into a named static method, but that goes beyond a readability pass. The same cast removal belongs in the PasswordBox Pass property. Other files get the same rename treatment: _compEmail, sendr, uriCompany, the dealsXML callback parameters, and the ListBox_* handlers that actually handle a ComboBox. Renamed event handlers probably need their designer subscriptions updated too, and I still need to check that. No test is needed beyond confirming that the project builds and the bound document still renders.